Special-subject zones are only exercised for PE. The existing test builds a basketball court and an oval track, checks that each section gets PE in its own venue, and checks that every other subject stays in the home classroom. Nothing checks that a second special subject, Art, is also placed in a dedicated art room when one exists with easels, or that students actually go there and attend class at Art time. I want the test to cover both sections getting Art in the art room while other non-PE subjects stay in the classroom.

The test hires a PE teacher, adds students to two sections and builds two PE venues: a court zone with a basketball court and a drinking fountain, and an oval track zone with a track and a fountain. After one frame it looks up each section's PE schedule entry and asserts its SpecialZone is the court or the track. It then asserts that every non-PE entry of the first section's first student has a null SpecialZone. With an art room present, that last assertion would fail, because Art probably gets a special zone too. So the check has to exclude Art as well as PE.

I'll add an art room zone at 142 8 to 146 12 with two easels, and capture it as artRoom from Tile(142, 8). Instead of a second PE-style local function, I'll generalise the helper into Entry(classroom, subject) and keep PE as a thin wrapper, so the existing PE assertions stay unchanged. I'll assert Art's SpecialZone for the second section. The first section's Art is covered by behaviour instead: I run until its Art TimeFrom hour using the same RunUntilHour helper with a bound of 40. Then I check that every student of the first section is in the art room and that their action is "AttendClass". Between them, these two checks cover both sections.

One edge case: RunUntilHour runs before the PE-at-court section. If Art comes after PE in the day, the later PE checks could hit a time that has already passed. How RunUntilHour handles that still needs a look, and the order of the blocks may need care. The test should pin down Art placement, the presence of all students in the art room, and the AttendClass action there.